In the block that turns off the spin LEDs when the soft lock is released, the two local variables holding the keys mapped to SPIN_CW1 and SPIN_CCW1 are called spinKey1 and spinKey2. Only a trailing comment says which direction each one is, so the later SendCommand calls and the note about one key being turned off twice are hard to follow. I want these locals renamed so each name states its direction. The aim is readability only: the LED commands sent, and their order, must stay exactly as they are.

Today the code scans m_ActionsDico for the entries whose value is CIPRemoteConstants.RemoteBAction.SPIN_CW1 and SPIN_CCW1. It stores their keys in spinKey1 and spinKey2, both starting at RemoteKey.UNKNOWN, and leaves the loop once both are found. If both were found, it sends SetLed with LED_OFF and LED_BLINKING_OFF to spinKey1, then to spinKey2, then to spinKey1 again. A comment notes that spinKey1 goes off twice and spinKey2 only once. The numbered names carry no meaning. The reader has to look back at the "//spin cw1" and "//spin ccw1" remarks to know which is which, and that matters most when reading that comment about the uneven sends.

I'm renaming them to spinClockwiseKey and spinCounterClockwiseKey, matching the SPIN_CW1 and SPIN_CCW1 values they receive. That fits the clearer local names going into neighbouring code: remoteBOcxCommand and xtChannel, and keyChannelSerialNum and keyChannelNum in the layout save. Another option is to keep the numbers and lean on comments, but the comments are already there and don't help at the points where the variables are used, so the names themselves should say it. I'll leave the trailing comments as they are. They are redundant now but harmless.

The rename has to be complete and consistent across every use. That means the two declarations, the two assignments inside the foreach, the early-break condition, the outer guard, and the three SendCommand calls. The explanatory comment also has to use the new names, otherwise it points at identifiers that no longer exist. Both variables are locals inside this block, so nothing outside it is affected. I'm not changing what is sent. The repeated LED_OFF for the clockwise key stays as it is, and whether that repeat is needed deserves its own look, not a mix-in with a rename.

No behaviour changes, so the existing behaviour is what a test should pin down. When both spin actions are mapped, three SetLed commands go out in the order clockwise, counter-clockwise, clockwise. When either action is unmapped, none of them is sent.